The generated sync and master code is full of explicit casts that do nothing useful. Collections are cast to IEnumerable of their own element type before being passed to Reset. Diff values are cast to object before Change, with extra parentheses around each return. Nested master references are cast to object before SetRepository is called on them. This makes the generated files hard to read and review, and it hides which overload or method is really being called. The wanted outcome is the same code without the casts, with behaviour left exactly as it is today.

Today SyncRepository builds its list of notifications by calling Reset on each backing property with the matching field from sync and true. Every collection-valued field, such as EquippedItemIds, BaggageItems, DungeonRecords, ReadTips or FavoriteMonsters, is first cast to IEnumerable of its element type. Scalar fields like Gold, Medal or CurrentExpedition are passed as they are. The diff-applying switch does the same thing in its own way: each case wraps diff.Difference in an object cast and puts parentheses around the whole Change call. The default branch throws an ArgumentException naming the property, so a misspelled name fails loudly.

The casts are noise. The sync fields are probably concrete lists or arrays that already convert to IEnumerable of their element type, so the compiler inserts that conversion anyway. diff.Difference is probably already typed as object, so casting it to object changes nothing. The master classes have the same pattern in their IDependent<MasterRepository>.SetRepository implementations, where Item and UnlockCondition are cast to object before SetRepository is called. I want all of these gone, so the generated output says plainly what it calls.

The fix is to change the generator so it stops emitting the casts, not to hand-edit the output. That covers SyncRepository's Reset and Change blocks, the master SetRepository bodies, and probably the other generated files that share these templates. Hand-patching would be undone the next time the code is regenerated. I could also keep the casts but tidy their formatting. That leaves the real question of whether they matter unanswered, though, and the point is to be able to read the call sites directly.

Removing a cast is only safe if it doesn't change overload resolution, so I need to check a few things. If the reactive property type behind _EquippedItemIds and the others has more than one Reset overload, for example one taking the whole collection value and one taking an IEnumerable, then the cast currently picks the IEnumerable overload and dropping it could select a different one. I need to look at the Reset signatures on the collection property types before I trust the simpler form. For Change, I need to confirm that Difference is declared as object and not as dynamic. If it were dynamic, the object cast is what keeps the call statically bound, and removing it would move dispatch to runtime. In the master classes, calling SetRepository on an expression typed object can only resolve through some extension or helper on object. Once the cast is gone, the call binds to Item's own type instead. I need to check that Item and UnlockCondition actually expose a reachable SetRepository, possibly through an explicitly implemented IDependent<MasterRepository>, and that the behaviour matches the object path.

Apart from those checks, nothing else should move. The order of the notifications array, the true flag passed to every Reset, the property-name strings in the switch, and the throwing default branch all stay the same. So does the foreach over notifications that follows.

A test should load a full sync snapshot through the Reset path and assert that every collection property ends up with the same contents and raises the same notifications as before. It should apply one diff per property name through Change and check the result. It should confirm that an unknown property name still raises ArgumentException with the name in its message. For the masters, a test should set a repository on an entity with a non-null Item and UnlockCondition and verify that the nested objects receive it. It should also check that null references are still skipped.